The export-documents command writes the bill of lading, heat treatment certificate and declaration of conformity, but not the statement of conformity. Add it to the folder output and print its rows (grower, tonnes, pallets), so the report's data can be checked from the console and in tests.

Today ExportDocuments builds a despatch and exports the bill of lading and the heat treatment certificate. It then exports the declaration of conformity while UseBrasaZaquashDocuments is switched to true. The statement of conformity is never produced. The test asserts that the return value is 0 and reads the bill of lading, so it says nothing about that report's contents. I'll build it with ReportHelper.CreateStatementOfConformity for the despatch's order and export it next to the others. I'll also print each row of its DataTable data source as SupplierCode, Weight and PalletNumber. Checking printed rows is easier than parsing exported text, and the doc comment needs to describe the new output.

The test should capture the console output and look for a row that matches a grower code starting with G, a weight of 0.075 and a pallet number beginning with 9. The decimal separator can be a dot or a comma, because Weight's formatting probably depends on the culture. The return value is no longer asserted, so that check is lost unless it is kept through the Printed helper. I still need to confirm that Printed passes the function's result through or ignores it.